The page delegate file under Galaxie.Core.Page.Delegate has using directives that no longer fit the Stingray UI namespace layout. It also carries imports it never uses. Tidy the directives so the file resolves against the reorganized namespaces and compiles cleanly, with the same behaviour.

This delegate file imports Galaxie.Core.Manager, Galaxie.Core.Page.Component.Item, the HomeSectionViews.ItemElement namespace, Stingray.UI.Injection, Stingray.UI.Property, and a GameType alias pointing at Galaxie.Api.Network.Constant. It still needs Stingray.UI.Property.Interface, Rotation and Widget. Across the project, the Stingray.UI namespaces are being reshuffled. Some types move from Stingray.UI.Core.API.* into shorter namespaces, and some stay under Core.API. Stale or unused imports either break the build or add noise and possible ambiguity. Here the file probably needs Stingray.UI.Core.API.Service for a service interface it uses. The other removed imports look unused, but I still need to check that nothing in the body refers to GameType or to types from Manager, Item, ItemElement, Injection or Stingray.UI.Property.

I am choosing to drop these imports rather than add fully qualified names, which keeps the file consistent with the other files being cleaned up. Nothing in the body should change. The test here is mainly that the project compiles with no new ambiguity errors, such as a duplicate type name across the Stingray.UI namespaces. The existing delegate behaviour tests should pass unchanged.